When a queued file is not a video that VideoInfo can read, the conversion does not end cleanly. VideoInfo prints an Error= line in place of DONE, and today that line is ignored. The failure should show in the panel's error text and as the console's red error line, that item should end, and the queue should move on to the next file.

ParseVideoInfoLine only reads the duration and watches for DONE. When VideoInfo cannot read a file, it writes an "Error=..." line and exits without DONE. Nothing records that as an error, so the session never hears that the item failed. The ffmpeg parser already handles its own failure lines ("Conversion failed", "Unrecognized option", "Error "). It sets _errorCode to 200000, calls setErrorText, and calls clearDownload. I'll move those three steps into a private helper and call it from both parsers, so both failures reach the user the same way and the copies can't drift apart.

Reporting the error is not enough, because the queue also has to advance. SetFailed runs when VideoInfo exits before DONE has been read, so that is the natural place to decide. If _errorCode is above zero at that point, VideoInfo reported a real read failure, and I'll call _session.advanceQueue(0). I need to check that advanceQueue(0) finishes the current item and starts the next without leaving the panel stuck. If _errorCode is zero, the old behaviour stays and the code waits for DONE. The test should write a text file with an .avi name into the queue and check three things: the console's "Error=File could not be read" text is red, the queue goes on and converts the next item (zalnetra-q2.mp4 is logged after the error), and the conversion count keeps rising.